The POS page that imports closed documents still uses the old enum values and the old access-list call. These are being replaced across MTransactions. The document-type dropdown filters on the old document-type entity values. The import query checks a single combined receipt-or-payment-order internal type. The call that lists the document types a user may not read uses the old argument list. The page needs to work with the current enums and call, still offering active POS customer or "other" document types and still listing closed standard documents, receipts and payment orders of the chosen date.

Today the dropdown loop keeps active POS document types whose EntityType is eDocumentTypeEntityType.All or DontCare. It drops types the user cannot create, types used as receipt or payment orders, and the service zone's bill type. getDocumentsToImport keeps closed documents on FilterDate whose InternalType is eDocumentInternalType.Document or ReceiptOrPaymentOrder. It also excludes Budget transactions and types in listDocumentTypesCantRead. That list comes from GetListDocumentTypeIDsAccess with three arguments. Related pages are moving to eEntityType, the finer eDocumentInternalType values and the longer access call, so this page has to follow.

For the dropdown I map the two old entity values onto eEntityType.Customer and eEntityType.Other. I take these to be the intended meanings of All and DontCare, but I still need to check the stored byte values. If the numbers in DocumentTypes.EntityType don't line up, the list silently changes. I prefer naming the two values over changing the filter to a "not Supplier" test. A negative test would pull in any other entity values by accident. The comment above the SAF-T check says "Issued", but the code tests Regular, so I correct the comment.

In the import query the single ReceiptOrPaymentOrder value becomes two values, Receipt and PaymentOrder. Both must stay, or one kind of document drops out of the import list. Document becomes Standard. Other internal types, such as delivery, stay out of the list as before. I keep the rest of the predicate as it is, including the date parse that depends on the server culture and throws on bad text. That behaviour is not part of this task.

The access call now needs three more arguments, and I pass null for each. Another page in this module makes the same call with three nulls. I still need to confirm that null means "no extra restriction", so the cant-read list stays as it was. A test should cover three things. First, the dropdown shows only active POS Customer or Other types and leaves out the bill type and receipt types. Second, the import list includes closed Standard, Receipt and PaymentOrder documents of the date and excludes deleted and Budget ones. Third, the cant-read list for a given user group is the same as before the change.